GetChildPartitions keeps a `flag` local that is set just before `return data` and also tested in the while condition. Since the method returns at that point, the flag can never stop the loop. It is dead state that misleads readers. The loop should read plainly with the same behaviour.

In GetChildPartitions the loop runs while `position < kmalldata.Length && !flag`. The only place `flag` becomes true is inside the `childCount == numberOfChildren` branch, and the next statement there returns `data`. So the loop test never sees `flag` as true. The local exists only to look like an early-exit guard. I am dropping the variable and its assignment and leaving the condition as just the bounds check. The return already does the exit. Changing it to a `break` would make things worse, because the code after the loop would then run, and that is not the current behaviour.

The other GetChildPartitions copy carries the same dead `flag`, so I am cleaning both so they stay in step. Nothing observable changes. When fewer than `numberOfChildren` matches are found before the end of the buffer, the method still falls out of the loop exactly as before. A test should pin down two things. First, the returned array is populated once the expected child count is reached. Second, a short buffer still leaves the loop on the length check.